Scene elements still mark state changes with DIRTY_FLAG.IMPORTANT and still import NortaNix.Lgc, Logic and Map_Element. Other scene elements have already moved off these. This door-linked control element should mark its state changes the same way, so that dirty tracking stays consistent across the Scene namespace.

Today this control element reacts to input by setting `state` to 1 or to 0. It may call `InitControl()` first. It then raises `SetChangeFlag(DIRTY_FLAG.IMPORTANT)` and looks up the linked `LgcDoor` through `Singleton<LogicScene>.Instance.GetElement(linkDoor)`. DIRTY_FLAG comes from one of the old namespaces at the top of the file. The sibling elements (doors, switches, elevator, portal, traps) are all moving to `ElementChangeFlag.StateChange`. If I leave this file on the old flag, it keeps a dependency on a namespace that is going away, and it marks "dirty" in a different way from everything else.

I'm keeping the same call sites and swapping only the flag value. I'm not rewriting the method around a shared setter, because both state transitions keep their ordering: the state is set, the flag is raised, then the linked door is looked up. Once DIRTY_FLAG is gone I can drop the `NortaNix.Lgc`, `Logic` and `Map_Element` usings. Still to check: `LgcDoor`, `LogicScene` and `Singleton` must resolve from `Scene` or elsewhere without those imports. A test should confirm that toggling the control in either direction still sets the state-change bit and still reaches the linked door.